The multiplayer coding game manager's command chain still branches on old action names that the reworked block vocabulary no longer has. Loop and if blocks should pause briefly before continuing, and function calls should go straight on, matching single-player mode.

Right now the chain in CSCodingGameManager has two special branches. RootLeft or RootRight waits for GetTimeToHoldLoopIfRootAction() through RunNextCommandAfterSleep. Loop1 or Loop2 calls RunNextCommandSuccessively at once. Everything else goes to the later branches. The CommandDetails.CommandActions enum now has only Loop, If, FunctionOne and FunctionTwo as non-map blocks, so those old names no longer match anything. Loop and if blocks are not played on the map, so they get the short, speed-scaled hold. A function call should move on to the function's first block with no delay and no map check.

I am mirroring the switch in SingleModeCodingGameManager so both modes pace a run the same way. I could test CommandMapping.WithChildCommandActionList for loop/if instead. But explicit comparisons keep the two managers readable side by side, and that list has nothing to say about function calls. The helper still has "Root" in its name, which is unclear, but I am leaving it alone here. A test should show that Loop and If wait the hold time, that FunctionOne and FunctionTwo continue in the same call stack, and that movement actions still go through the normal path.